The CanLog module's enums and value classes are XML-serialized without an explicit XML namespace. Their XML type names can therefore collide with same-named types elsewhere, and the schema identity depends on defaults. We want every CanLog type to serialize under one fixed, stable namespace.

The tacho enums CanLogTachoDriverCards, CanLogTachoDriverMode and CanLogTachoDriverWorkTime carry no XML type metadata right now. XmlSerializer gives them default type names with no namespace of their own. The same holds across the CanLog module: the flag enums, CanLogEnum, the abstract bases CanLogEnumerableValue, CanLogNumberValue and CanLogNumberX10Value, and the concrete values such as OdometerCanLogValue and SpeedCanLogValue. Any other type with a matching short name in the same serialized graph or schema could clash. Putting an XmlType attribute with the namespace string "GALVETIX.Swift.EL.Objects.Modules.CanLogModule" on each type fixes their identity in one place. I prefer that over setting a default namespace on each serializer call, because these types probably get serialized from several entry points.

The namespace string stays the same even for types declared in the CanLogValues sub-namespace, so the whole module shares one XML namespace. I need to cover every CanLog type, including those in files I haven't opened yet. Any type I miss would stay in the default namespace and make the output inconsistent. The enum members themselves don't change, so their serialized values should not change. One open question is whether previously stored XML without this namespace still needs to load; that needs a look. A test should round-trip a module holding these values and check the emitted type namespace.